The user and group configuration tree visitors take the concrete EventAgent class in their constructors and fields. This ties them to the real implementation, so they cannot be built with a substitute event agent in tests or wired through abstractions. They should accept any event agent that fulfils the interface.

Right now UserConfigurationTreeVisitor stores a readonly EventAgent and takes an EventAgent in its constructor, while the authorization and entity agents already come in as IAuthorizationAgent and IEntityAgent. The event agent is the one concrete dependency left. GroupConfigurationTreeVisitor has the same mismatch, so I'm changing both together. The fix that matches the existing pattern is to type the field and the constructor parameter as IEventAgent. I'm not adding an overload or a factory.

This only works if IEventAgent exposes every member the visitors call on _eventAgent. I still need to check that against the interface, and extend it if something is missing. Callers that pass an EventAgent keep compiling, assuming EventAgent implements IEventAgent, which I also need to confirm. Any DI registrations should probably resolve the interface. A test should build each visitor with a fake IEventAgent and check that the expected events go through it.